Several test classes each carry their own copy of small helpers: reading a stat number from the screen, getting the builder's map, and finding a cell's screen point. The copies differ slightly, and a tweak to one is easily missed elsewhere. The tests should share one definition of each.

In this test file, a private Stat(name) parses the "Labels \"name\" \"N\"" readout out of Game.Show(). Other test classes repeat the same ideas under other names. One uses a Cells() that parses Game.Show("CELLS"). Another's Cells() matches only "\"CELLS\" \"N\"", without the Labels prefix. There are also several private Map properties, some through Traverse and one through AccessTools, and two copies of At(q, r). Because of this drift, a change to how the host prints labels could break some tests and not others. I put Stat, Map and At on the Game helper class. Every file gets `using static GraveBuilder.Tests.Game`, so call sites stay short. That works better than a base class, since the test classes already have their own shapes.

In this file I delete the local Stat, and the calls resolve to Game.Stat. One difference matters. The shared Stat calls Show(name), which filters output by word, where this file's version used a plain Show(). The filtered output has to still contain the label line. A test should pin down that Stat("CELLS") returns the same number that Cells() did, for example 0 after an undo.